The stegosaur that wanders across the background of this minigame does not enter and leave at the screen edges. It starts far from where it should be and walks to the wrong point, so it can end up on screen, cross only part of the view, or face the wrong way. The other scenery placed against the camera edges seems fine. The stegosaur should start just past the right edge of the view, and each walk should carry it fully off the far edge, facing the way it moves.

The stegosaur logic treats `cameraStart` and `cameraEnd` as offsets from `Camera.main.transform.position.x`. At game start it is placed at camera x plus `cameraEnd` plus twice the sprite width. When it is activated, it counts as left of the view if its x is below camera x minus `cameraStart`. The walk target is camera x plus or minus `cameraStart` plus or minus twice the width. So the rightward walk is sized from `cameraStart`, not the right edge. These two fields are probably world-space edge positions already, worked out once from the camera. If so, adding the camera x again shifts every stegosaur position by the camera's x, which explains the wrong spawn points and targets. I still need to check where they are assigned to confirm.

The fix is to use `cameraStart` as the left edge and `cameraEnd` as the right edge directly, with no camera term. The spawn becomes `cameraEnd` plus twice the width. The left test becomes x below `cameraStart`. A rightward walk goes to `cameraEnd` plus twice the width, and a leftward walk to `cameraStart` minus twice the width. This also fixes the rightward target, which wrongly used `cameraStart`. I prefer this to subtracting the camera x back out of the fields, because any other code that uses them as absolute values would break.

Edge cases: a stegosaur exactly at `cameraStart` counts as right-side and walks left, which is fine since it always rests off-screen. The 60-second tween and the `localScale` flip stay the same. A test should start the game and check that the stegosaur begins beyond `cameraEnd`. After each activation it should finish beyond the opposite edge with the matching scale, including when the camera is not at x zero.